In the code that finds a node's parent in a hierarchy, a local variable called `parentPath1` holds the path with its last segment removed. The name reads like a copy of `parentPath`, which hides what the value is. Give it a name that says what it holds, with no change in behavior.

The method takes `parentPath`, finds its last '/', and when one exists, takes the substring before it. It then filters rows by ID to find the parent row. If at least one row matches, it builds an `ObjectHierarchyData` for the first one, passing that shorter path along as the new node's own parent path. With no slash it falls to the else branch. The value is one level above the parent, so `grandparentPath` describes it. `parentPath1` suggests a duplicate of the parent's path, which invites misuse later.

This is a pure rename of a local. The only other use is the constructor argument, so only two places need editing and behavior cannot change. Similar vague locals elsewhere in the project are getting the same treatment. No new test is needed beyond existing coverage. If one is wanted, it should check that the parent's path is the original path minus its last segment.